Contour edge kinds are compared against several different sets of constants across the unfold code, each with its own names. In this file the checks name a segment kind instead of a line kind. Edge-type checks should share one consistent set of names, and straight edges should be recognised correctly.

In this file, two loops walk refContour.Edges. For each CustomEdge they test IEdgeType against EdgeType.Segment3D before projecting P0 and P1 onto a Segment3D built from pP1 and pP2. The file also imports CustomContourData, which is probably where that older constant set comes from. Other files in the project compare the same int field against ECustomEdgeType, EDGE_TYPE, ProcEdgeType and IEdgeType.Line, so there is no single source for the kind of an edge. A single EdgeType class with Line, Arc and Curve now sits next to CustomEdge in the UnfoldFileFormat namespace.

Here I only need to point both checks at EdgeType.Line and drop the CustomContourData import. The class is already reachable in the same namespace, so this file needs no other change. I keep Segment3D as the projection type, because that is an Eyeshot geometry class and not an edge kind. I still need to check whether CustomContourData is used anywhere else before deciding whether to delete it. A test should build a contour with line and arc edges and confirm that the projection branch runs only for the line edges.